The subscription model's display-only properties `TypeName` and `TypeIcon` fail to build. They compare `Type` against `SubscriptionType.Sessions`, a member that the renamed subscription type enum no longer has. The model needs to compile again and keep showing the right label and icon for session-based subscriptions.

Both `TypeName` and `TypeIcon` pick their output by checking `Type == SubscriptionType.Sessions`. A match gives the sessions label from `Strings.SESSIONS_SUBSCRIPTION._` and `subscription_type2_icon.png`. Anything else gives the time label and `subscription_type1_icon.png`. The session-based member of the enum is now called `BySessions`, so `Sessions` does not resolve and the build breaks. The localized string access already goes through `._`, which matches the new string accessor used across the other models and view models, so the strings need no change.

The fix is to point both comparisons at `SubscriptionType.BySessions` and keep the ternaries as they are. Because session versus time is still a two-way split, the mapping to labels and icons stays the same. I still need to check that no XAML bindings or other models use the old member name. A small test should pin a `BySessions` subscription to the sessions label and type2 icon, and any other type to the time label and type1 icon.